The nested classes that build the PIN popup footer buttons on PagoServicioPage and TiempoAirePage have unclear names, `af` and `aj`, and TiempoAirePage's accept button lives in a generic `sfButton` local. Give them descriptive names so the footer code is easier to read and maintain, with no change in behaviour.

Both pages set `popUpPin.PopupView.FooterTemplate` to a `DataTemplate` built from a private sealed partial nested class. That class holds a `root` reference to the page and exposes `LoadDataTemplate`, which builds the cancel/accept button row. On PagoServicioPage the class is `af`, and it also carries a `parentValues` field. On TiempoAirePage it is `aj`. The names say nothing about their purpose, so anyone reading the constructor has to open the class to see that it produces the PIN buttons. I'm renaming both to `PinButtonsTemplate`. Each class is private and nested in its own page, so using the same name twice causes no clash, and the shared name shows they do the same job.

In TiempoAirePage the accept button is a local named `sfButton`. I'm renaming it to `btnAceptarPin` to match `btnCancelarPin`, and every use of that local has to change with it. Its binding to `SolicitarTiempoAireCommand`, its style, text and margin all stay exactly as they are. The classes are declared partial, so I still need to check that any other part of each class, probably in another file, gets the new name too. Otherwise the build breaks or splits the class into two. There is no behaviour to test, so a successful build and opening both popups is enough to confirm nothing changed.